The P/Invoke declarations in the native interop class have meaningless two-letter names such as hp, hz, iv and iz. When reading the .NET wrappers for connections, parameter values, parameter lists and the listener, you cannot tell which native function a call reaches without looking up each declaration's EntryPoint. Please give these imports names that match the native functions they bind to, so the wrappers read plainly and can be searched against the native API. Native behaviour, signatures and the public .NET surface must not change.

Module1 declares the native library functions with DllImport, Cdecl and SuppressUnmanagedCodeSecurity. Each one renamed here already carries an explicit EntryPoint string such as "ucppListInit", "ucppValueGetBinary" or "ucppConnectionSetWindowSize". The managed method names are opaque instead: hp, hj, hi, hz, hv, hu, ht, iv, iu, iq, ip, il, ik, ig, ie and iz. Where those names came from is unclear. The wrapper classes call Module1.iv, Module1.hz and so on, so a reader has to jump to the declaration every time to learn what is being invoked. The binding itself works. The problem is purely readability and traceability.

My plan is to rename each managed method to the native function name given in its EntryPoint. Then a grep for a native symbol finds both the import and every caller. I considered friendlier .NET-style names such as ListInit or SetWindowSize. Mirroring the native names is more direct, though, and avoids a second naming scheme that maintainers would have to map. I also considered dropping EntryPoint once the names match. I will keep it for two reasons: the init overloads still need it, and leaving the attributes untouched keeps the actual binding exactly as it is now.

The overloads need care. hz has four overloads: float, bool, int and none. They bind to ucppValueInitFloat, ucppValueInitBoolean, ucppValueInitNumeric and ucppValueInit. I will give all four the single managed name ucppValueInit and leave each EntryPoint in place. C# overload resolution then picks the same native function for each constructor of ParameterValueDotNet as today, because the parameter types are unchanged. The parameterless overload's name now matches its own EntryPoint exactly, and the other three do not, so EntryPoint cannot go for them. Return types, pointer parameter types and bool marshaling all stay as declared. Only identifiers change, so the ABI is not affected.

The callers have to follow. The connection wrapper calls iv, iu, iq, ip, il, ik, ig and ie. ParameterValueDotNet calls hz, hv, hu and ht, and its comments mention "the overload of hz" and "the parameterless hz overload", so those comments need updating too. The parameter list wrapper calls hp, hj and hi, and the listener wrapper calls iz in Start. Module1 has other declarations that I am not renaming here, such as one without an explicit EntryPoint. Other files in the project that call the old names also still need a look. Any leftover reference to an old name will fail to compile, which makes the sweep easy to verify.

Because these are internal static members, nothing outside the assembly should depend on the old names. I still need to check for InternalsVisibleTo or reflection-based lookups that might name them as strings. Public methods such as SetWindowSize, GetBinaryValue and CreateFromBinary keep their signatures.

For testing, the main guarantee is that the build succeeds and every wrapper still reaches the same entry point. A reflection test over Module1 could assert that each DllImport method's name equals its EntryPoint, with the three typed ucppValueInit overloads as the known exception. That would stop opaque names from coming back. A light runtime check is also worthwhile: build a ParameterValueDotNet from a float, a bool, an int and no argument, then confirm GetType returns the expected kind codes ('F', 'B', 'N' and probably 'I' for invalid). After that, round-trip a ParameterListDotNet through GetBinary and CreateFromBinary. This shows the overloads still resolve to the right native functions.